The startup code in the Bluetooth telephony app uses a flag called "tryToReconnect" when the app is relaunched with a previous process id. Nothing is reconnected in that case: the new copy waits for the old one to close and skips the single-instance check. The name should say what the flag actually means, so readers are not misled.

At startup the code scans the command-line arguments for the restart marker. If a following process id parses as an integer, it stores the id in restartprevPIDValue, sets tryToReconnect to true and loads the saved window state from the previous session. Later, when the flag is true, it sets canWork and waits for the previous instance to close before opening the app. The flag means "this launch is a restart with a valid previous PID". It has nothing to do with reconnecting, and that mismatch invites wrong assumptions when someone later edits the reconnection or single-instance logic.

I am renaming it to isRestart. The variable is local, so the declaration, the assignment inside the try block, the condition and the nearby comment that names it are the only places to update. Behavior stays the same, including the case where a non-numeric id leaves the flag false and the normal single-instance check applies. No new test is needed beyond confirming that the code builds and the restart path behaves as before.